The comments in this page's Page_Load describe behaviour the code does not have. They say the login redirect lets the method keep running, and that a failed CheckPermission leaves UVIEW unset. Both are wrong, so both comments need to describe what actually happens.

The summary on Page_Load says the redirect's second argument is false and that the rest of the method keeps running. The redirect call passes true, which ends the response, so nothing after it runs for a visitor without a UserID. The note inside the USER branch says a throw in CheckPermission leaves ViewState["UVIEW"] unset. That would make the ToString comparison fail with a null reference. But CheckPermission's catch sets the permission flags to "False", as the companion pages now say too. A failed lookup therefore just denies the page.

I am correcting the wording rather than adding null guards around ViewState["UVIEW"]. A guard would protect against a state that cannot happen, and it would hide the real contract. The same stale note appears across many pages, so those pages get the same correction. Nothing executable changes here. If I add a test, it should pin down two things for a USER whose permission lookup throws. The page should stay hidden and show the denial message, and it should not raise an exception.